The tree data services no longer compile against the current FullMdm wrapper. The wrapper now has its own enums and interfaces for tree options, storage types and table property columns, and the web layer still passes its own option types straight to the session's tree factories. The property definition classification tree, and its column icons, need to keep building and behaving as they did before.

Today `GetPropDefClassificationTree` hands the web-side `PropDefClassificationTreeOptions` directly to `Session.Objects.CreatePropDefClassificationTree`. The wrapper now expects its own `Welletec.Polynom.Wrapper.FullMdm.Enums.PropDefClassificationTreeOptions`, so I cast at that call. I do the same at the concept, classification and scope classification tree services' factory calls instead of moving the public API to wrapper types, which keeps callers unchanged. A direct cast only works if the two enums share numeric values. Some member names already differ elsewhere, for example `ObjectDescription` versus `Description`, so I still need to check the values flag by flag. A test should check that every web-side flag converts to the wrapper flag with the same meaning, probably over all defined members.

Where this file's names are ambiguous, I add aliases so that `ObjectStorageType` and `ITablePropertyDefinitionColumn` resolve to the wrapper types, and the `ITablePropertyDefinitionColumn` pattern match in `MapNode` binds to the wrapper interface. The column icon line calls `GetIconCode()` on `column.PropertySource.Definition.ObjectType`. I change it to call `GetIconCode()` on `Definition` directly, probably because the extension now takes the definition itself. I still need to confirm that this gives the same icon codes for table columns. A test should pin a column node's `IconCode` to its property source definition's icon, not the column's own.